This file no longer builds or behaves correctly against the current helper and UI APIs. Error logging passes the stack trace as the second argument to Debug.LogError, so the trace never appears in the log text. The calls to UIUtil.BeginCaptureWebView and Facade.ShowWindowAsync use parameter names those methods probably no longer accept. CacheEditingCode uses the editor content without awaiting it. The file should compile again, log full error details, and cache the actual editor text.

In the exception handler that is queued on the main thread, the code calls Debug.LogError(e.Message, e.StackTrace), for both the exception and its InnerException. Unity's second LogError argument is a context object, not extra text, so the stack trace never appears in the message. I will join message and trace into one string with a newline between them, so the console entry is readable and complete.

Other files in this change appear to have reshaped a few signatures. BeginCaptureWebView is probably no longer called with the named arguments sortingOrder and disableInteraction. I will pass both booleans by position, keeping the order the named calls used. Facade.ShowWindowAsync now probably takes modal where this file still passes needPopup, and I will rename that argument. I still need to confirm that the positional order of BeginCaptureWebView puts the sortingOrder flag first and the interaction flag second, both for the window overload and for the string overload. Otherwise the two flags would quietly swap.

GetEditorString is now probably asynchronous. Without an await, content is a task object rather than the text, so the null check and the dictionary write in CacheEditingCode would act on the wrong value. CacheEditingCode is already an async FSTask, so awaiting is simple. I should check any other callers of GetEditorString for the same issue. A test should pin down that the cached value in nameAndCodeDic is the editor's text, and that a logged exception includes its stack trace.